The address editor user control embedded in organization screens has a generic name, `AddressForm`, that doesn't say it is the organization-address variant. It should be renamed to `OrgAddressForm` so its purpose is clear, and every designer that hosts it must keep building and behaving the same.

This designer file declares a public field named `AddressForm` of type `AddressForm` and creates it on `tabPage8` inside `InitializeComponent`. Other organization-related designers do the same, sometimes fully qualified as `AKUZ.Client.AddressForm`. Once the control class becomes `OrgAddressForm`, each of those declarations and constructor calls has to follow. I am keeping the field name `AddressForm` in every host, so the rest of the form code that touches `this.AddressForm` stays as it is. Only the type changes.

The edited event is also getting a new name, `OnAddressEdited` instead of `OnAddressFormEdited`. Designers that subscribe to it need updating, and the handler method `AddressForm_OnEdited` stays. I still need to check this file for any subscription or other use of the old event name. I'll also search the project for any remaining reference to the old type or event. A full build is the main check, and then opening each affected form in the designer to confirm it still loads.